Right after a box spawns, a player walking out of its trigger immediately fires the hidden-cat score event, before the box's two-second settle period has passed. The event should only count once the box is armed, matching how its floor sound already behaves.

BoxController starts with shouldCollide false in Awake. Its summary says the flag turns true two seconds after spawn. OnTriggerExit ignores the flag, though: any collider tagged Player leaving the trigger calls hiddenCatEvent on the ScoreEventManager singleton. A box that spawns on or next to the player can therefore award the hidden-cat event straight away. The floor-sound path is probably already gated on shouldCollide, which would explain why only this callback misbehaves; I still need to look at the hidden part of the class to confirm that.

I could disable the collider or trigger until the timer runs out, but the flag already exists for exactly this purpose. Checking it first in the same condition keeps one mechanism and one source of timing. I will also widen the summary so it says both behaviours wait for the flag.

One edge case matters. A player who leaves the trigger within the two seconds gets no event then, and no event later unless they re-enter and leave again.

A test should pin down three cases:
- a player exit before arming fires nothing;
- a player exit after arming fires the event exactly once;
- a non-player exit never fires it.